The castle's population cap and per-second recovery rate are exposed under unreadable property names. Every caller, including the population recovery-time calculation, has to use those names, so that code is hard to read and hard to maintain. These properties should have descriptive names.

The castle class wraps m_PopulationMax and m_PopulationRecoverPerSecond in two public properties whose names are single odd glyphs. Only the summary comment and the backing field names tell a reader what they mean. The neighbouring members (ForceValue, RecoverPopulationMax, DefensePopulationMax) already use plain names. I'm renaming the two to PopulationMax and PopulationRecoverPerSecond. The getters and setters stay the same, so behaviour does not change. The other option is to add readable aliases and keep the old names. I'm not doing that, because it would leave two names for the same thing.

Callers have to be updated together with this rename. SharePlayerDB's recovery-time code subtracts Population from the cap and divides by the recovery rate, and its comments mention the old names, so those comments need updating too. In the same pass I'm renaming the dummy-data members to PlayerData and IsBridgeRegisted. Anything else that binds to these names by reflection or serialization probably needs a look. I'm leaving the divide-by-zero behaviour as it is. A test should check that the recovery time is the same before and after the rename.